The game under the headless host has no way to view errors while it runs, and nothing it logs is saved. Testers need an in-game log console that opens when they tap the bottom-left corner of the screen. It should show errors but not warnings and close again with a Back button. The log should also be written to log.txt in the temp path so problems can be looked at afterwards.

The UpdateAssets scene in GameHost makes the "GameStarter" object and attaches only GameStarter. Nothing else runs on the game's Debug.Log output. The game already has pellanix.debug.DebugTools, which is probably meant to be the console and file logger. I want the host to attach it to the same GameStarter object by resolving the type with EngineHost.ResolveType("DebugTools"). A second scene object or a console built into the host would be a worse fit, because the game's own debug tool should run as it does on device. That tool's OnGUI buttons and corner-tap detection probably still need checking against what the engine host supports.

The test should pin down the behaviour a tester sees. Before any tap, no Back button appears. A tap at 20,30 opens the console. Errors such as "背包数据缺失" are listed, and the warning is filtered out. "gui Back" closes the console. Destroying the object should leave the error in tmpPath/log.txt, so the file has to be flushed at teardown at the latest.